Several combat rules misbehave in a match. When an enemy champion hits one of our champions near a tower, the tower turns on the attacker but nearby enemy minions do not. A hit credited to a champion whose player has already left should still land and still interrupt a recall, yet it should not wake a jungle monster. Consecutive kills should keep counting up in the kill message as "N연속 처치", up to 7 in a row. These rules need to hold reliably and should be covered by world tests.

In p_sta's hit handling on the master client, a hit on a Mob-team unit sets that unit's target to the attacker. A champion-on-champion hit makes nearby units retarget the attacker, but the second branch of that loop tests for objectType.Tw, which probably repeats the tower case. It should test for Mo, so minions within 7 of the attacker switch to it. The attacker comes from the view ID, and after its player leaves it is probably null. The Mob branch, the Cp branch and both recall checks then dereference it. That should throw and break the hit. I would rather guard each use with attacker != null than drop the hit early. That way damage and the recall check still run, and only aggro is skipped. A null attacker passes none of the recall checks, so the recall still has to be stopped by the hit itself. I need to confirm that path before trusting the test.

The kill streak logic keeps kcTimer and the kill counts on whichever p_sta runs the kill code. That is probably not the local player's, so the streak resets or scatters. Keeping the timer on mg_g.GetInst.p_ctr.p_sta should let the counter climb.

For tests, the tower scenario warps a red minion to (14,0,10), 4 units from me, and asserts it targets me after Bob is hit. A new test destroys Bob, starts a recall, and lands hits from his stale view ID on me and on a jungle monster. After waiting, I check that my position is unchanged, the monster's tValue_0 is 10, and it has no target. The level test kills six more enemies in a row and expects the third message label to read "Alice -> E5 (7연속 처치)".